The database entity classes, such as CheckListRow, share a generic summary that says nothing about what each one holds. Each property setter also repeats its own name by hand. Give each class a summary that describes its data, and make the setters shorter and harder to get wrong.

CheckListRow's setters for Index, ProductId, Description and Quantity each call SetProperty with an explicit nameof argument. That is redundant if BaseEntity.SetProperty fills the name in from the calling member, and I think it probably does through a CallerMemberName parameter. It still needs a look before I drop the argument everywhere. If the parameter is only optional with a null default, the code will compile but the change notifications will carry no property name. The class summary is also the same boilerplate used on every entity. I'll replace it with a line describing a checklist row: a description, plus the product and quantity it needs.

The same edit applies across the sibling entities, including InterventionCheckListRow, GarbageCollectionRow, PalletMovement, InterventionRow and ScoreType, so I'll do them together. A test should set CheckListRow.Index and Quantity and assert that PropertyChanged fires with "Index" and "Quantity". It should also check that assigning an unchanged value raises nothing, assuming SetProperty already skips equal values.